Registering or restoring the message displayer, and showing a message, are guarded by a lock on the current delegate itself. Once the delegate is swapped, later callers lock a different object. So concurrent register/restore/show calls are not actually serialized, and swaps can race with in-flight displays. They should be reliably mutually exclusive.

Right now RegisterMessageDisplayer, RestoreDefaultMessageDisplayer and Show each do lock (_message_display). The lock object is the very field they reassign. A thread inside Show holds the monitor of the old delegate. A register call that arrives after the swap, or a Show that reads the field after it, locks the new delegate instead. The critical sections then stop excluding each other. Locking a delegate instance is also fragile in general, because method-group delegates can be compared or shared in ways I don't control.

The fix is a dedicated private static readonly object, message_display_lock, that never changes. All three sites lock on it. I considered Interlocked.Exchange or a volatile field. But Show holds the lock while it displays, probably to serialize dialogs, so a real shared monitor keeps that behaviour. Other places that lock _message_display still need a look. A test should check that registering a displayer while Show is blocked waits until Show finishes.